The anniversary draw-wheel exchange window stops refreshing after it has been hidden once. The first time it opens, the two activity-update events redraw it. After it is closed and reopened, those events do nothing and the window shows stale content. The view should react to these updates every time it is shown, not only the first time.

Right now OnInitWindow subscribes OnUpdateActivityView to events 18400002 and 18400010, and OnHide removes those listeners. The doc comment on OnHide already says the problem: initialization probably runs only once per window, so after the first hide the handlers are gone and later shows never register them again. The registration is lopsided. It is set up once but torn down every time.

I'll move the two AddEvent calls into OnShow, right after base.OnShow(), so that they pair with the removals in OnHide. Keeping the registration in init and dropping the removal from OnHide would also work, but the handler would then fire and touch the view while it is hidden. Show/hide symmetry is the cleaner lifecycle. I still need to confirm that OnShow and OnHide always come in pairs, and whether AddEvent guards against duplicates. Otherwise a show without a matching hide would register the handler twice. A test should open, hide and reopen the window, fire both events, and check that the view refreshes exactly once per event. The OnHide comment also changes to describe the new pairing.